The rig setup page and the bore setup page each keep their own copy of the machine list, the machine picker and the rod list, with nearly identical rules: choosing another machine lists its rods and picks the first, and a null from a picker whose list is being replaced is ignored. The bore setup page also has its own whole-plus-part length parsing and display, separate from the rules used elsewhere. The copies can drift apart. Both pages should share one machine-and-rod behaviour, and bore depths and pipe bend radius should follow the app's common whole/part rules.

Today BoreSetupViewModel and RigSetupViewModel both derive from BaseViewModel and each builds MachineList from FindMachines in its constructor. Each has a SelectedMachine setter that returns early on null, compares against the stored machine, raises the property change, and on a real change reloads RodList from FindRods and selects its first rod. The bore page then also reloads DrillBits and ReamerList and picks the first of each. RodList is a private-set property in both. In the rig page its backing field starts out null, which is why that constructor reads RodList with null-conditional access.

I'll move the shared part into an abstract MachineAndRodViewModel next to BaseViewModel. It takes the DrillingEquipmentService, keeps it in a protected field, fills MachineList in its constructor, and owns SelectedMachine and RodList, with RodList starting as an empty list. SelectedRod stays abstract because each page reacts differently: on the bore page a listed rod fixes rod diameter, length and bend radius. The extra bore-only work goes into a virtual MachineChanged hook that the base calls after choosing the rod, so the order of rods, then drill bits, then reamers stays the same. I prefer a hook to overriding SelectedMachine because the null guard and the change check then live in one place. The rig page passes a new DrillingEquipmentService to the base, and because RodList is never null now, its constructor can drop the null-conditional access.

The constructor order needs checking. The base constructor runs first, so MachineList and the service field are ready before either derived constructor sets SelectedMachine. MachineChanged runs from that setter inside the derived constructor body, after the derived fields are assigned. So the override can use _drillingEquipmentService safely, and DrillBits and ReamerList exist by then.

The second part is the length handling. The bore page has private WholeAndPartInMeters and ShowWholeAndPart helpers. WholeAndPartInMeters returns null when neither field parses and counts a missing one as 0. One save path called .Value on it, so it would throw if both depth fields were empty. The bore-shape path fell back to 0. I'll switch the depths and the pipe bend limit to UtilityInputViewModel.ToDisplay and TryParseWholePart, so this page parses and shows whole/part values the same way as the utility input. Before relying on it, I still need to confirm that TryParseWholePart treats one empty field as 0 like the old helper did, and what it puts in the out value when it returns false. Both depth paths now use that out value directly, and the save path no longer hits .Value. The pipe bend limit becomes null when parsing fails. On load, ToDisplay takes a plain double, so the pipe bend fields are filled only when PipeBendLimit has a value. Otherwise they keep their initial values instead of being set to empty strings, and I should check what those initial values are.

Nothing else should need to move. The bore page's constructor keeps building PipeList and choosing the stored machine through FindById. Its whole-only and part-only helpers (WholeInMeters, PartInMeters, ShowWhole, ShowPart) stay as they are.

Tests should pin down several things for both view models. Setting a different machine reloads RodList and selects its first rod. Setting the same machine or null leaves the selections alone. The bore model also refreshes drill bits and reamers on a change. A bore with stored depths and pipe bend should show them, and saving them back should give the same metres. Empty pipe bend fields should save as a null limit, and empty depth fields must not throw on save.